The blue shroom's explode ability no longer compiles against the current combat base class and combat manager, which blocks the build. It should compile again and keep its behaviour: the scientist hookup, the self-destruct damage, the player-based boost and the melee swipe effect.

Right now MA_Explode_Blue_Shroom marks SM_SetScientist and DoMeleeSwipeEffect as override and stores the result of CombatManagerScript.GetPlayerArray in a PlayerCharacter array. MobAbility_Combat now declares DoMeleeSwipeEffect as a virtual IEnumerator, so a void override no longer matches. SM_SetScientist probably has no matching virtual void in the base either. The player array most likely comes back as Character now. I could turn the swipe into an IEnumerator override, but it is probably called by name from an animation event or message that expects the void form, and that would change how it runs. Declaring both methods as plain virtual keeps the name lookup working. It hides the base member, which the compiler will warn about. Storing the players as Character[] matches whatever the manager returns.

I still need to check that the boost loop over players uses only Character members and nothing specific to PlayerCharacter. The green shroom and infected crabby abilities need the same fixes. A test should confirm that the project builds. It should also check that the shroom still kills itself using hP_current, that the boost counts players correctly, and that the swipe effect still returns early when IsActive is false.